Pressing the dialog printer's test key (Space) in the developer overlay rewrites the live dialog HUD's replica line. The test key should drive a printer of its own inside the overlay and leave the real dialog untouched, so debugging never corrupts a conversation on screen.

Today the PrinterTest object in the developer overlay is a BRTPInputTest whose target is the first RetroPrinterScript found under the canvas. That is the dialog HUD's printer, so Space overwrites DialogHud.ReplicaLabel. The ending test even relies on this by expecting "This is a new" in the replica label. Retargeting to some other printer found by search would stay fragile. Instead I give the overlay its own Text with a RetroPrinterScript pointed at itself, set runOnStart false so it stays quiet until the key is pressed, and use a short letter interval.

The test should pin both sides. After Space and 15 frames, PrinterTest's Text starts with "This is a new". I also save the replica label before the key press and check it is unchanged after another 60 frames, which gives a delayed write time to appear. No exceptions should be logged.